Several test files build a remote client's join request by hand, each serializing a JoinPayload with its own buffer code. This duplication is noisy and can drift from how the client actually serializes. Tests should share one way of producing a connection payload from a user ID and a name.

In the items tests, NewPlayersHoldTheStartingResources builds a JoinPayload with a FixedString64Bytes username, writes it into a 128-byte FastBufferWriter on Allocator.Temp and passes writer.ToArray() to ConnectRemoteClient. The camera test repeats the same steps inline, without a using block. StartTests keeps its own private static Payload helper. Three copies of the same serialization invite drift, so I'll move the helper into TestGame as a public static Payload(Guid, string) and point every caller at it.

The only real choice is where the helper lives. TestGame already holds the shared helpers, so it goes there rather than staying in StartTests. After that, this file no longer needs Unity.Collections, since nothing here uses FixedString64Bytes or Allocator anymore. The assertion itself stays the same: the remote client is approved, and both it and the server client get the starting resources. StartTests keeps calling the shared helper for its malformed-payload cases, including the one that edits byte 16.